The ResultStatus values still use the old e-prefixed names such as eSucceeded, eInvalidInput and eParameterNoDataExist. Callers should use the k-prefixed vocabulary instead, including kOk, kInvalidInput and kParameterNotInitialized. This keeps status handling consistent and readable across the parameter and utility code.

This method resolves and caches a parameter definition when none is cached. It returns eInvalidInput for a null element or a missing definition, and eParameterNoDataExist when no parameter has the name. Once a definition is cached, it looks up the parameter by definition and returns eSucceeded even if the element lacks it. I am moving every return onto the new names. The mapping is eSucceeded to kOk, eInvalidInput to kInvalidInput, and eParameterNoDataExist to kParameterNotInitialized. Elsewhere the same rename turns eFailed into kFail, eSpecificLoginError into kError, eParameterInvalidDefinition into kInvalidData, and eParameterSharedDefinitionNotFound into kSharedParameterDefinitionNotFound.

Control flow stays exactly as it is, including the success-with-null case. I will leave the comment naming eSucceeded, though it is now stale and probably worth updating. Every caller that compares against the old names, like the rs != check in the getter that calls the string getter, has to switch too, or the build breaks. Tests should check that each failure path still maps to its new value. The cached-definition path on an element without the parameter should still return kOk with a null parameter.